Sales order quantities, rates and amounts come through wrong when the tool runs on a machine whose regional settings use a comma as the decimal separator. The XML responses always write decimals with a dot, like 1.5. On such machines, values such as line Quantity, Rate and Amount, and the group and group-line equivalents, either fail to parse and silently stay at their default, or come through with the wrong magnitude. These numbers should parse the same way no matter how the machine's locale is configured, in this parser and in the sibling parsers that read the same fields.

Today every numeric field in the sales order parser is read with Convert.ToDecimal(mXmlNode.InnerText), or with SOLNode.InnerText inside group lines. That overload uses the thread's current culture. The comment above the Quantity parse says as much: a value like 1.5 parses only where the dot is the decimal separator. Each call sits in a try with an empty catch. So on a comma-decimal locale a failed parse is swallowed and the array slot keeps whatever it held before. It is worse when the culture treats the dot as a group separator, because then the value may parse without error and come out wrong. Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount all share this pattern.

The cause is reading machine-formatted XML text with user-locale rules. The data format doesn't change with the user, so the culture used to parse it shouldn't either. I'll pass CultureInfo.InvariantCulture explicitly at each call. I could set CurrentCulture on the thread at startup, but that would also change how values are shown to the user, and it depends on call order. I could also switch to XmlConvert.ToDecimal, which is stricter and could reject text that parses today. Adding the invariant-culture argument keeps the parsing behaviour the same except for the separator, and it is easy to check line by line. I'll keep the try/catch blocks as they are. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

The same pattern is repeated in the sibling parsers: the SOlist one, the iIF one and the coll one. Each reads Quantity, Rate, Amount and the group fields the same way, so they need the same edit, or the fix will depend on which query path a user takes. I should also search the rest of the project for Convert.ToDecimal and similar parses that take no culture. There are probably more in parsers I haven't opened yet.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed XML containing 1.5 and 1234.56. It should then check that line, group and group-line Quantity, Rate and Amount come back as exactly those values. It should also cover integers and negatives. Non-numeric text should still leave the slot at its default, since the catch still swallows the failure. The test should restore the original culture afterward.